Additional wall bars that get snapped to the cover line are sometimes shifted the wrong way. After the shift they end up away from the cover reference instead of on it. The bars should always move toward the cover reference line, for both exterior and interior placement. Only then do they land at the intended cover.

Right now every bar in filteredWallCurveGroups is offset along _faceNormal by offsetDist. That distance is the 2D distance from the first bar's OriginMidPoint to its projection on coverReferenceCurve, minus offsetCover. The face normal's orientation does not reliably point from the bars toward the reference line, so for one of the two placement cases the bars drift away by the offset instead of closing the gap. The comment even says the bars move "along the face normal", which hides the problem. What matters is the direction toward the reference line.

I'll switch the direction to _wallNormal. I'll negate it when the exterior cover equals half the bar diameter, which I check with DoubleUtilities.IsZero(_exteriorCover - _barDiam / 2). That condition probably marks which side the reference curve sits on. Its exact meaning, and whether _wallNormal's sign is consistent across walls, still needs a look before I rely on it. I'll also update the comment so it says the bars move toward the reference line. A test should place bars on each side and check that their final distance to coverReferenceCurve equals offsetCover, and that all bars stay coplanar.